The agent test fixture seeds the client IP in the registry by calling a helper from the LandaVik library. The fixture should set this value itself, so the test setup no longer depends on that library while still writing "127.0.0.1".

In the fixture's setup I walk up from the current directory, write the install path under HKEY_LOCAL_MACHINE with Registry.SetValue, and then call LandaVik.RegistryUtilityModule.SalvaIPClientInRegistro("127.0.0.1") to store the client IP. After that I record the running agents and start one through ECT32AgentLibrary.Inizializzazione32AgentRemoting. The only reason the fixture touches LandaVik here is that one IP write. I want the fixture to stop depending on that library, and the setup already uses Registry.SetValue, so I write the value directly in the same style.

The direct write has to land exactly where the agent reads the IP. I am targeting HKEY_CURRENT_USER\Software\PelreRen Srl\ECUCommClient\ECTSettings with the value name "IP". I still need to confirm that SalvaIPClientInRegistro uses this hive, key and name, and that the value is a plain string. If it does not, the agent would connect somewhere else. Note that this key sits under HKEY_CURRENT_USER while the Path value sits under HKEY_LOCAL_MACHINE. I should also check whether the test project still needs its reference to LandaVik. The existing test that initializes the agent is the check: it should still succeed.